The static geometry helper used for point-to-point distances throughout the post-processing code is called HJX, a name that says nothing about its purpose. Readers of code such as the magnetic- and electric-field line tables cannot tell what the calls compute without opening the helper. Give it a descriptive name everywhere it is used, with no change to any computed value.

In this file the two table builders, one for the magnetic-field line (FD_LC_MF) and one for the electric-field line (FD_LC_EF), loop over the points. For each point they call HJX.O with the lc_ef_x2d/y2d/z2d start coordinates and the point's X, Y and Z arrays to get the distance column. The comment notes that the magnetic-field table deliberately measures from the lc_ef start point, and I keep that. The only problem is that the helper's name is unclear. I'm renaming the class to FieldGeometry rather than wrapping it in a new, well-named facade that forwards to HJX. A forwarding layer would leave two names for the same thing, and callers could keep using the old one.

A rename is only safe if every reference moves together. The class has more than the six-argument O: a five-argument O and AN overload pair is used for resistivity conversion, and there is MagnitudBetweenPoints. Callers sit in several namespaces (A, XGSLab.Utilities, ValvoZa.Classes.Support, and the global BVN partial). Comments that name HJX.O need updating too. Overload resolution should be unchanged because only the class name changes. The existing tests need a look. Tests should confirm that the distance columns and conductor lengths match the values produced before the rename, including a zero distance between coincident points.